The cropping fragment's code carries clutter that hides what it actually does. There is an unused frame layout lookup, and a rectangle is stored in a local variable only to be returned on the next line. This should be tidied so readers and analyzers stop tripping on noise, with behavior unchanged.

In the view setup of this fragment, a FrameLayout is looked up by NICPF_ZoomIV_FL and assigned to ZoomIV_FL. Nothing in the surrounding lines reads it, since the zoom fragment is found through ChildFragmentManager by tag. It probably triggers an unused-variable warning, but I still need to search the rest of the method before deleting it. The crop-rect method builds an Android.Graphics.Rect from CropLeft, CropTop and the bitmap size minus CropRight and CropBottom, stores it in a local named Rect, and returns it. Returning the constructor call directly does the same thing and removes a local that shadows the type name.

This is part of a wider cleanup of the same kind across the sibling fragments and activity helpers: redundant casts, temporaries and global:: prefixes. There is no logic change. The early return of an empty Rect stays as it is. Existing crop tests should pass unchanged, and a useful check is that the rect still equals left, top, width minus right, height minus bottom.